Some toolbar actions work against the wrong file pane, and one control is left behind when the second pane is hidden. With the second pane collapsed, the control strip between the two panes still shows. The New Folder toolbar button opens its popup for the toolbar button instead of the active list. The Delete button does not gather what is selected in the active pane first. All three should follow the pane the user last worked in.

Toggling the second panel now hides or shows GridSplitterPanels and PanelBrowser2, but InterpanelStackPanel is left as it was, so its controls sit there with nothing on one side. When the pane collapses, SetLastUsedFFControlLB(1) already moves focus back to list box 1. The fix is to collapse InterpanelStackPanel in the same branch and make it visible again in the other branch, next to the other two.

The toolbar handlers are the other problem. TNewFolder_Click passes `sender`, which is the toolbar button, to PopupNewFolderOpen. That popup probably expects the list box it should create the folder in. Passing LastUsedFFControlLB fits with how the rest of the code tracks the active pane. TDelete_Click opens the delete popup without filling ItemsToDelete. I need to set it from SelectionToStringCollection(LastUsedFFControlLB) first, or the popup may act on stale or empty items. I leave the sender argument to PopupDeleteOpen alone, because it is probably only used to place the popup; that still needs a check. Tests should cover these cases: hiding pane 2 also hides the middle strip; with pane 2 active, the toolbar creates folders in pane 2's folder; Delete lists that pane's selection.